The TntLX dataset no longer builds against the DB layer. The DB layer's field-class and dataset-class references, and the override that creates instances, now have readable names, and the Tnt field classes expose their class references under new names. This unit still uses the old short, unclear names. It should compile again, and its behaviour should not change: GetFieldClass still swaps each standard or Tnt field class for the matching TntLX class and passes other types through unchanged, and the dataset's nested class reference keeps its parent and instance type.

Today GetFieldClass asks the base dataset for a field class and passes it through TntDB's GetTntFieldClass. It then compares the result with six class-reference singletons using object.Equals. Those six are the Tnt wide string, TBooleanField, TIntegerField, and the Tnt date/time, date and time fields. On a match it substitutes the TntLX counterpart, and otherwise it returns the class that GetTntFieldClass gave back. The nested class uf derives from TDataSet.jg. It records TTntDataSet's type handle and sets its class parent to TDataSet.jg.arj. Its static constructor builds bcf and runs TTntDataSet's class constructor. Its anv override returns null.

The problem is that everything this file leans on has been given readable names. GetTntFieldClass is now declared with TField.TFieldClass as both parameter and return type. The Tnt field classes expose their references as DateTimeFieldClassRef.Instance and similar. The integer LX field now carries LXIntegerFieldClassRef with a static Instance. The instance-creation override in the class-reference types is now CreateInstance. Under the old names this unit won't compile, and anv would no longer override anything.

I'm renaming in place rather than adding aliases or forwarding members. Shims would leave two names for the same singleton, and the comparisons depend on identity. The logic stays exactly as it is: the same order of checks, the same object.Equals test against each singleton, the same fallthrough, and CreateInstance keeps returning null as anv did. The wide-string LX reference is exposed as Instance4, which is an unclear name, but I have to match whatever TTntLXWideStringField actually declares, so that needs a look before I rely on it. I'm leaving the bcf field name alone because other code probably refers to it.

One subtlety is that the boolean and integer checks compare against the plain TBooleanField and TIntegerField singletons. That is correct because GetTntFieldClass only maps wide string, date/time, date and time, so those two types come back untouched. Equality also depends on each reference being a single instance created in a static constructor. The renames must not change that, and the static constructors must still run the owning type's class constructor.

Alongside this, each TntLX field class needs its reference class under the new name, with its class parent set to the matching base singleton. Their overrides are also becoming protected internal to match the base declarations. A test should build the dataset and check that GetFieldClass returns the TntLX class for wide string, boolean, integer, date/time, date and time fields. It should also check that some other type, such as a largeint field, passes through unchanged. Finally it should check that TntDataSetFactory.bcf has TDataSet.DataSetClass.Instance as its class parent and TTntDataSet's type handle.